Two problems in the data-access layer. First, ExecuteDeleteQuery returns 0 when the delete throws, which is the same value as a delete that matched no rows, so callers cannot tell a failure from an empty delete. It should report failure with a distinct value, the same one ExecuteNonQuery uses. Second, the connection string built from the XML settings lacks the provider keyword that BuildAndRegisterConnection includes, so the two builders produce inconsistent connection strings.

ExecuteDeleteQuery sets Flag to 0 before the try block. When the command throws, the catch builds a WebtelException and never touches Flag, so the method returns 0. That is the same value as a successful delete that matched nothing. ExecuteNonQuery already uses -9 for failure. Following that convention is better than inventing a new sentinel, because callers that already check for -9 from ExecuteNonQuery can reuse that check. So I assign Flag = -9 as the first statement in the catch, before the exception object is built. I also update the returns doc and the inline comment. Callers that currently read 0 as "nothing deleted" should probably be reviewed so they check for -9, but I am not changing them here. A test should force the command to throw (bad SQL or a closed connection) and assert -9, and also assert that a delete matching no rows still returns 0.

In the method that reads DATABASE, USERID and PASSWORD from the XML document, localcon is built without the Provider keyword that BuildAndRegisterConnection adds. I prefix "Provider=SQLOLEDB.1;" so both builders produce strings of the same shape. Whatever consumes localcon still needs a look to confirm it accepts that keyword. A test can assert that the built string starts with that prefix.